The visual field score panel doesn't draw its top row. When a session has points at the highest Y value (for example Y = 20), that row's slots go off the top of the image. Every row from Max.Y down to Min.Y should be visible and correctly placed.

Right now the panel sizes itself as slotSize times Dimension.Width by Dimension.Height. It puts the origin |Min.X| slots from the left and |Max.Y| slots from the top. Dimension.Height is Max.Y − Min.Y with no +1, so it counts one row fewer than the inclusive bounds cover, while Width does include the +1. With the origin at Max.Y slots from the top, the Max.Y row probably ends up at a negative y, above the drawing area. I'm fixing this at both ends. Height becomes inclusive, matching Width. The origin moves to (|Max.Y| + 1) slots down, so row Max.Y sits in the top slot. With Min.X = −10 and Max.Y = 5 on 20 px slots, the origin becomes (200, 120).

Anything else that relies on the old Height or on the origin offset still needs checking, such as hit-testing or the bottom row. A test should insert a point at Y = 20, check that Dimension.Max.Y is 20, draw at 400×400, and confirm that the pixel at (185, 5) in the top row matches the colour of slot (3, 20).